Some local variable names in the NGCommRSM code do not say what the variables hold. In the startup code, the three background `Thread` objects are named as if they were event queues, but they are dispatch threads. In the single-argument `ConnectHost` overload, a flag named `connectHost` is passed as the `fireProgressEvent` parameter of the other overload. These names mislead anyone reading or debugging the startup and connection paths. The wanted outcome is names that match what each variable is, with no change in behaviour.

At startup the code creates three threads that run DispatchDiscoveryEvents, DispatchFirmwareUpdateProgressEvents and DispatchBarcodeDataEvents. It names them, marks them as background threads and starts them. The locals are called discoveryEventQueue, updateEventQueue and barcodeEventQueue, which suggests queues rather than threads. I want to rename them to discoveryDispatchThread, firmwareUpdateDispatchThread and barcodeDispatchThread so they match the methods they run and the thread Name strings. I will leave the Name strings as they are, including the "dispath" typo. Those strings are runtime-visible and could appear in logs or debugger views, and this task only touches identifiers.

The one-argument ConnectHost(AsyncCallState) forwards to ConnectHost(callState, bool fireProgressEvent) with a local named connectHost set to true. That name collides in meaning with the method itself and hides what the true value controls. Renaming it to fireProgressEvent makes the call read plainly. I could inline the literal true, but a named local keeps the meaning visible at the call site, so I will keep the local and only fix its name.

All of these are method-local names, so nothing outside these methods refers to them and no other code has to change for this file. The same clean-up is going on in neighbouring files: propertyName becomes methodName where it feeds InvokeMethod, Incr and Decr become valueStart and valueEnd, and similar renames in the PnP handler. Behaviour must stay identical, so no new test is needed. Beyond a build, the existing tests are enough: the three dispatch threads must still start at initialization, and ConnectHost must still fire progress events by default.